When a business unit is left unchecked, only rows flagged for update are sent to it marked as deleted. Newly inserted rows go to that unit as live records. All non-delete rows should reach unchecked units with the deletion mark set, so those units never get active data.

Today the loop over unchecked units flips delmark to "Y" on the caller's DataRow only when dml_indicator is "U". It builds the parameters through PCL0104A0_UOMR2V1 and then restores the saved delmark. Rows with an empty indicator are already skipped, so an "I" row falls through with its own delmark and lands in the unchecked unit as an ordinary insert. That is the gap. The intent is that anything the user creates or edits shows up deleted in units they did not pick.

The obvious fix would be a second equality test for "I". I'd rather invert the test to "anything but D" so it matches the empty-indicator guard above it. "D" rows still go out untouched, and I think their own delmark handling is right. The restore must use the same condition as the set, or the caller's row keeps "Y" afterward. The comment needs rewording too. The same pattern appears in the service point, specifications, department, party groups, vessel type and grades providers, and probably elsewhere, so all of them change together. A test should pin three things: an "I" row sent to an unchecked unit carries delmark "Y", a "D" row keeps its value, and the caller's row ends with its original delmark.